In the Windows service startup code, the delegate that wraps SetDefaultDllDirectories is held in a variable with the cryptic name `dd`. Give it a descriptive name so readers can see what the dynamic invoke is calling, without changing behaviour.

The code gets the address of SetDefaultDllDirectories and wraps it with Marshal.GetDelegateForFunctionPointer as a SetDefaultDllDirectoriesInvoker. It stores the result in a local named `dd`, then calls DynamicInvoke with 0x1000 (LOAD_LIBRARY_SEARCH_DEFAULT_DIRS) and casts the return to bool. A reader reaching `dd.DynamicInvoke` has to scroll back to learn what `dd` is. The explanatory comment sits between the declaration and the call, which makes the short name harder to follow. A purely cosmetic rename fixes this.

I am renaming the local to setDefaultDllDirectories. That matches the address variable setDefaultDllDirectoriesAddress and the delegate type. I considered also replacing DynamicInvoke with a strongly typed call through the generic GetDelegateForFunctionPointer overload. I am leaving that alone, because it changes behaviour and this change is meant only to improve readability. The variable is local, so only its declaration and its one use change. No test is needed beyond confirming that the code still builds and that the failure trace still logs when the call returns false.